The mapping from LanleDor print job statuses to our printer driver job statuses is out of date. It still uses status names that the LanleDor and driver enums no longer expose, so the Kis utilities fail to build or mistranslate job states. The map should use the current status values.

The static status map is filled once, when it is empty. It currently pairs LanleDor.PrintJobStatus.ReadyToPrint with PrinterDriverJobStatus.ReadyToPrint and Pending with Pending. Those members are probably no longer there: related Kis code now compares against PrintJobStatus.ToStart where it used None, and driver enum names like PrinterDriverPrinterStatus.Offline have become Disconnected. I will pair ToStart with ToBePrinted and Printing with SentToThePrinter, and keep Printed mapped to Printed. Each pair matches a job's lifecycle stage to the equivalent driver state, so the mapping should read naturally.

I am keeping the map's lazy, fill-once structure as it is. A job status with no key in the map, if the enum has any others, still needs to be handled by whatever code reads from the map, so I will check those callers. A test should pin that each of the three LanleDor statuses translates to the expected driver status, and that the map holds only those three keys.